The capture-graph setup code in HPCapture copies pin-category and media-type GUIDs into short-lived locals just before each RenderStream or FindInterface call, and sometimes resets them to values they already hold. This clutters the graph-building and preview code and makes it harder to see which pin and media type each call uses. I'd like these call sites tidied so each call states its category and media type directly, with no redundant reassignments. Behaviour must not change: the same streams get rendered, the same interfaces get looked up, and the same HRESULTs are reported as device-in-use or thrown.

Three places currently set `cat` and `med` only to hand them to `capGraphbuilder.RenderStream`: the video capture render to the ASF mux, the audio capture render when `capturingMod` is `CapturingMod.Recording` and an `AudioDeviceFilter` exists, and the preview render through `baseGrabFilter`. In each, the locals are set and used once. I can pass `PinCategory.Capture` or `PinCategory.Preview` and `MediaType.Video` or `MediaType.Audio` straight into the call. That works only if RenderStream takes its GUIDs by value or as `in`. A `ref` parameter would not accept a static readonly field, so I want to confirm the interop signature. If it compiles, the values reaching the native call are identical.

The audio settings block is subtler. Before the `FindInterface` call it sets `cat` to `PinCategory.Capture`, `med` to `MediaType.Audio` and `iid` to the `IAMStreamConfig` GUID. I plan to drop those three assignments, inline `MediaType.Audio`, and keep using the existing `cat` and `iid`. That is correct only if, earlier in the same method, `cat` already holds `PinCategory.Capture` and `iid` already holds `typeof(IAMStreamConfig).GUID`, and nothing between there and this call changes them. That is probably the case, since the video config lookup most likely runs just before with the same category and interface. I still need to read the method to be sure. If `cat` were last set to something else, for example `PinCategory.Preview`, the lookup would silently fail and `audioStreamConfig` would stay null, so the audio properties would throw NotSupportedException. I would rather inline the values than rely on it if there is any doubt.

The HRESULT handling stays as it is: 0x80040217 after the video capture render and 0x80070057 after the preview render are still treated as device-in-use, and other negative results still throw. A test should build the graph in recording mode with an audio device and confirm that the audio stream config is still found and its properties are readable. It should also confirm that preview and capture rendering still succeed or report device-in-use exactly as before.